The temporary property storage (`__VCL_TMP_Storage__`) in these property wrapper classes gets disposed as if the wrapper owned it. It is disposed after it is replayed into the native object, and again on wrapper disposal. The wrappers should only drop their reference and leave the storage's lifetime to its owner, so it is never torn down prematurely or twice.

Right now the class casts `__VCL_TMP_Storage__` to IDisposable and disposes it in three places. The first is the branch that clears the storage before nulling the field. The second is `VCL_PopulateFromStorage`, after copying `Mode` out. The third is `DisposeStorage`, behind the `m_IsDisposed` guard. The same pattern repeats across the sibling wrappers, among them ControlBorder, ControlBackground and the classes that hold `Color` or `Style`. The wrapper is treating the buffer as something it owns, but it probably only holds a reference to it. So I want to remove every dispose call and keep the nulling, which is what makes `Get_Has_Storage` report false. The same change has to go into every sibling class, or the lifetime rule would differ between them.

I keep the `m_IsDisposed` early return in `DisposeStorage` even though the method body becomes empty. I also rewrite its comment, because it no longer prevents a second disposal; it only returns early. The same comment fix applies in the sibling classes, including the notes on their `Dispose(bool)` overrides. Other members, such as the corner radius and the child properties, are still disposed as before.

A test should check three things. Populating from storage still copies the values. It leaves the storage object undisposed. Disposing the wrapper never calls Dispose on the storage.